When a managed object has an empty rn but a known dn, rn is filled in from the text after the last "/" of the dn. ACI dns often carry bracketed parts that contain slashes themselves, such as "rsl3DomAtt-[uni/l3dom-x]". For those, the derived rn is cut off partway through the bracket. It should be the whole final segment, brackets included, both when writing XML and when reading it.

Today both WriteXml and the rn case in ReadXml fall back to Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in the string, including slashes inside square brackets. So a dn like "uni/tn-a/rsl3DomAtt-[uni/l3dom-x]" yields "l3dom-x]" instead of "rsl3DomAtt-[uni/l3dom-x]". Splitting on "/" has the same flaw. What I need is the last slash at bracket depth zero. A .NET balancing-group pattern does that in one expression: it matches a prefix made of non-bracket characters and balanced bracket pairs, checks that no bracket is left open, and ends at a "/". Since the prefix is greedy, it backtracks to the last top-level slash. I keep this as the same inline Regex.Replace call so the change stays mechanical and identical across the many sibling classes that use this fallback.

Edge cases: a dn with no top-level slash is returned unchanged. Nested brackets are handled. With an unmatched "[", slashes after it count as inside, so the match falls back to an earlier slash. The dependence in ReadXml on dn being read before rn is left as it is. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, a dn without slashes, and the ReadXml path where dn precedes an empty rn.